When a player completes their account by binding a phone number, the password typed on the register panel goes into the PhoneCheck.aspx BindAccount request. A password holding a query delimiter such as "&" would split the query and reach the server wrong. The password should arrive intact, escaped in the request, and the lobby account tests should prove it.

The lobby account test types a phone number, verification code and matching passwords into the register panel. It checks that mismatched passwords are refused before anything is sent, then waits for the GET to /CAdmin/slotapi/PhoneCheck.aspx with Action=BindAccount. Today it uses "secret12", which has no reserved characters, so the test cannot tell whether the password is escaped or pasted raw into the query. If it is pasted raw, a password like "secret&12" would end the Password field at "secret", and the server would see a stray "12" parameter.

I will change the password to "secret&12" in both fields, with a comment that a password may hold a query's delimiters. The mismatch step stays as it is, still using "secret21". The log check must then expect "&Password=secret%2612&RefferID=0 -> 200", which pins down percent-encoding of "&" as %26 and shows that the following field stays intact. The request-building code probably needs to escape the password value. I still need to check how that code builds the query, and whether the saved login later stores the raw password rather than the escaped form.